The gadget menu has no way to open the SPED fiscal registers for ICMS sub-apportionment (sub-apuração): register 1925, additional information, and register 1926, ICMS obligations to be paid. Users need to view and maintain these records for one inbox (caixa de entrada), the same way they already open other registers from this menu. The new entries must apply the same gates as the existing ones. These are per-screen user permission, a specific inbox chosen in the toolbar, a non-blank inbox, and an inbox that is not blocked. Each screen's title should show which inbox it belongs to.

The menu form is split across several partial class files. Each file holds Click handlers that follow one pattern. The handler first asks TORROREXFuncoes.Seguranca.TelaAutorizada whether the user may open the item, passing the clicked item as sender so permission is decided per menu entry. It then rejects the combo when nothing is selected or when the "<todas as caixas de entrada que tenho permissão>" placeholder is chosen. It rejects a blank CaixaEntradaSelecionada and exits silently when CaixaEntradaBloqueada is true. Only then does it build the target form, set its properties and show it modally. Nothing in this file handles the sub-apportionment registers yet, so the menu items for 1925 and 1926 have no action to run.

I plan to add two handlers, mnu1925_Click and mnu1926_Click, to this file, next to the existing mInv handler. Each one runs the same four gates with the same message texts and styles the other handlers use. That way users see identical behaviour whichever entry they pick. A permission lookup that throws shows ex.Message as a critical box and exits, so a failed check never opens the screen.

I considered one handler or one shared form switched by a table name, the way the 1300/1700 withheld-tax screens share frmR1300F through a Tabela property. That does not fit here. Register 1925 carries adjustment/additional-information lines and 1926 carries payment obligations, so the two have different columns and rules. They get separate forms, frmR1925 and frmR1926. I also considered pulling the shared gate checks into a helper. Every neighbouring handler repeats the checks inline, though, and changing that belongs in a separate cleanup, so I keep the local style.

Each handler sets the window title: "Informações Adicionais - Sub-Apuração ICMS" for 1925 and "Obrigações do ICMS a Recolher - Sub-Apuração ICMS" for 1926, each followed by the trimmed combo text in parentheses. It passes CaixaEntrada from CaixaEntradaSelecionada and the form's ConnectionStringSPED. It passes Diversos.ConnectionStringDB as the centralizador connection and Diversos.ConnectionStringDB2 as the MYGASGER one, plus My.Settings.EstaServidorHistorico. It then sets the wait cursor, calls Application.DoEvents and calls ShowDialog. Unlike the 1300 action, I do not pass TSPED or the chosen fiscal year. I think these forms probably do not need them, but I still need to confirm that against the two forms.

Other pieces have to line up with this. The designer must declare mnu1925 and mnu1926 as WithEvents menu items, or the Handles clauses will not compile. frmR1925 and frmR1926 must expose CaixaEntrada, ConnectionStringSPED, MySettingsConnectionStringCENTRALIZADOR, MySettingsConnectionStringMYGASGER and MySettingsEstaServidorHistorico. The permission data probably needs entries for the two new items, or TelaAutorizada will deny every user.

A test should cover each gate for both entries. A user without permission gets the exclamation message and no form opens. No selection, or the placeholder, gives the toolbar message. A blank inbox id gives "Selecione Uma Caixa de Entrada". A blocked inbox opens nothing and shows no message. With a valid inbox, the test should check that the correct form opens, that its title carries the inbox text, and that the inbox and both connection strings arrive in the right properties, with the centralizador and MYGASGER strings not swapped.